The constructors of CallInfo and JournalObject take their Journaler argument under the name intJournaler. The prefix is unclear, matches nothing else around it, and suggests a distinction that doesn't exist. Readers, and anyone passing the argument by name, should see a plain, descriptive parameter name. This is a cleanup only: behaviour must not change.

Two constructors take a Journaler parameter called intJournaler: CallInfo(Journaler, bool frustum, MethodBase method) and JournalObject(Journaler, XmlWriter writer, object original). The CallInfo body doesn't touch the parameter in the part I'm changing; it only builds Function from the method's reflected type names and its name. JournalObject uses it throughout. It registers itself in UIDHash. When writer is non-null, it makes sure mappingsToOutput has a stack for that writer, pushes original onto it, and adds an entry to writerMappings. The "int" prefix says nothing useful, so I'm renaming the parameter to journaler in both constructors and updating every reference inside JournalObject's body. No behaviour changes.

The rename stays local to each constructor, so positional callers are unaffected. Any call site that passes the argument by name (intJournaler:) would break, though, so I still need to search the project for that. I also have to check that neither class already has a field or property named journaler. If one exists, the parameter would shadow it, and the unqualified references would still bind to the parameter. No new test is needed. Existing tests that build JournalObject with and without a writer should still pass, which confirms that UIDHash and the writer mappings are filled exactly as before.